When a job asks to show one of its reports, nothing appears. The printing part records the report's name on the shell and stops there, so users never see the rows the job wrote, and a print request prints nothing. The report has to open in the report library's preview, owned by the shell. When printing is asked for, it should go to the printer after the print dialog. The report should read its data through the program's database connection, use the job's filter and order, and show the job's heading, header and sum texts. A missing or broken report must be reported to the user.

Today PrintReport only stores cZostava on the shell through IVarPut and returns NIL. The doc comment says this is a placeholder until the report library is joined in. So oSpojenie, cFilter, cPoradie and lTlac are never used, and callers that expect a result get NIL instead of a logical. ShellOkno keeps a cZostava field for this handoff alone. With the real preview in place, that field and its comment go away, and its doc comment should describe the library preview instead.

I will drive ReportPro directly. I check first that the file exists and give the user an OZT message if it does not. Then I hand the program's ODBC environment and connection handles to the library under SQL_DATABAZA, so the report's SQL runs on our session instead of opening a second one. The report needs a Classmate window as owner, which I take from the shell's WinForms handle. I also pass G_TEMP_TXT as the table path so the GENRPT rows the jobs wrote are found first. If IsValid is false, I send a separate OZT message. Otherwise I apply the filter and the sort. An empty cPoradie falls back to G_TLAC_RP2ORDER. Then I either Print(true), which shows the print dialog, or Preview. Destroy and clearing the connection must run on both the valid and invalid paths, so the library never keeps a handle to our connection. The function returns the logical result rather than NIL.

The reports' expressions need the job's heading, header and sum lines. The library looks up functions by name, so I add a public ZostavaText that maps "NADPIS" and "HLAV" to their globals, uppercasing the argument first. Anything else falls to the sum line. That is lenient, and probably acceptable.

ReportProInit must run before the shell shows, and ReportProUnInit after the message loop ends, so the start-up code changes too. Tests need the same init and teardown. They also need an unattended hook that catches the rpPrintPreviewDlg and reads its caption and page text, so the preview does not block the run. A test should pin down several things. A job's report opens with the right caption, and its pages contain the taxpayer rows selected by the filter, in the right order. The heading text from ZostavaText appears on the page. A missing .rpt gives the message and returns false.